There is no way to stop an ADK download once it has started. The background worker keeps waiting until the file either completes or fails, and the read callback keeps pulling data the whole time. Users need to be able to cancel a download in progress, for example when they picked the wrong ADK or the transfer is too slow. A cancelled download should end cleanly and be treated as not completed.

Right now the worker starts `BeginGetResponse` and then sleeps in 100 ms steps until `_DownloadFailure` or `_CurrentDownloadComplete` is set. After that, it marks the download as failed only when `totalBytes` is zero. In `ReadCallback`, `BeginRead` is queued again as long as `_DownloadFailure` is false, so nothing from outside can break the chain. I'm adding an `_AbortDownload` field that the cancel path sets. Both the wait loop and the read-continuation check will look at it. When an abort is seen after the loop, `_DownloadFailure` is set, so the existing failure handling runs and a partial file is never treated as complete.

I'm not reusing `_DownloadFailure` as the cancel signal, because that would blur a user choice with a real error. A separate flag keeps the two apart, and it still ends up on the failure path. The flag has to be reset to false in the download button handler before `RunWorkerAsync`; otherwise one cancel would abort every later download. The UI control that sets the flag lives in other files and still needs a look, as does what happens to a partly written file and whether the response stream is closed after an abort. A test should cancel mid-download and confirm that the read loop stops and the result counts as a failure. It should then start a new download and confirm it runs normally.